The service tests never check that configuration values with setup-key placeholders like "[[Parametry usługi/Perspectiv/Refundacja promocji/Url]]" resolve to the real setup value inside a running service. A typo in a key should fail loudly, not quietly produce a broken URL. Coverage for both cases is wanted.

The test class already starts a service and sends HTTP requests to it, for example the PUT to Periods that checks overlapping periods return BadRequest naming "A100". Nothing in it checks the config placeholder expansion. I want a fact that resolves ConfigVariablesExpander from service.Administrator.Container, the same Autofac container the service really uses. That proves the expander is registered and reads the test setup, which is better than building an expander by hand with fake inputs. This needs usings for CoreService.Utils.Config and CoreService.Utils.Contract.Config.

The test should pin down two things. First, a placeholder followed by literal text expands to "http://127.0.0.1:8091/v1", so the suffix after the closing brackets is kept. That value is probably what the test setup holds for the Url key, and I still need to confirm it. Second, an unknown key such as "Perspectiv/Brak" throws InvalidConfigurationException. It must not return an empty string or leave the placeholder as it is.